Calling AddEventTrigger more than once for the same object and event type keeps stacking new entries on the EventTrigger, so the action fires once per call. When setup code runs again, handlers multiply. Repeated calls for the same event type should register only one helper entry, while entries configured in the Inspector should still block the helper as they do today.

Right now AddEventTrigger skips adding only when an entry for that eventID already has persistent (Inspector) listeners. The listener it adds is a runtime AddListener call, which never counts as persistent. So every repeat call passes the check and appends another entry, as the existing comment admits. I can't tell a repeat by comparing callbacks, because each call wraps the action in a new lambda. I also don't want to keep a side table of which triggers I've touched. Instead I'll make the entry carry the mark itself: a private subclass of EventTrigger.Entry that only this helper creates. The duplicate check then also matches on that type. One consequence is that a second call with a different action for the same event type is ignored, and the first action stays. Entries that other code adds with plain EventTrigger.Entry still don't count as duplicates.

While I'm here, I'll replace GetComponent ?? AddComponent. The null-coalescing operator probably skips Unity's overloaded null check for destroyed components. I'll use GetOrAddComponent instead, and I still need to confirm that extension exists in the project. Tests should show that two calls give one entry and one invocation, that different event types each get an entry, and that an Inspector-configured entry still suppresses the helper.